Two problems in the options screen. First, the saved difficulty is not honoured. When the saved options file is loaded, the difficulty slider value comes back, but the mission's actual game difficulty stays at its default, so a player who picked Hard is playing Normal after restarting. Second, pressing the control-mode button for the mode already in use runs the whole mode switch again. The game should respect the saved difficulty, and choosing the current control mode should do nothing.

When the options screen loads a saved file, it copies difficultyVal and the other fields from the loaded data. Nothing pushes the difficulty into mission control, though. In the title-screen state, the HUD also forces the difficulty to NORMAL through SetDifficulty. So the slider and the real gameplay difficulty disagree after a restart.

My fix is to call hud.missionControl.SetDifficultyFromInt(difficultyVal) right after loading. The HUD's title-screen setup will derive the difficulty from uiOptionsScreen.difficultyVal rather than hard-coding NORMAL. I'm converting the slider's integer instead of storing a separate enum so there is one source of truth. That integer is the value already written to the file.

One edge case is a corrupt or missing options file. Then difficultyVal keeps whatever value it starts with, probably the middle slider position, so mission control still gets a sane value.

For the control buttons, the handlers for uiControlControllerBtn, uiControlKeyboardBtn and uiControlTapBtn act on any Down state. Today, clicking the already-active mode re-selects it and re-runs the whole switch. I'll guard each one with a check that hud.curControlMode differs from the mode that button selects. If I filtered inside the switch code instead, every path would pay for the setup before discovering nothing changed. A test should pin down a few things:
- Raising difficulty to Hard, saving and rebooting yields BELREBEX_GameDifficulty.HARD.
- A broken options file still boots.
- Pressing the keyboard button sets KEYBOARD.
- Pressing the current mode's button leaves state untouched.